The BILLING table definition in the dbCheck706 schema checks is hard to read. Every numeric value in the column, index and table initializers is wrapped in a redundant (short) or (long) cast, so the layout numbers (column positions, lengths, key length, record size) are lost in noise. Anyone checking or updating the layout has to dig through the casts to see the values. I'd like the BILLING definition, and the sibling schema definitions written the same way, cleaned up to plain numbers. The layout values themselves must stay exactly as they are.

Right now the BILLING setup builds three things. BILLING_col is a list of fifteen stHdrOO4Ocol entries. BILLING_idx holds one stHdrOO4Oindex, the primary key over columns 1 and 2. BILLING_tab is an stHdrOO4Otbl with siNumCol 15, lRecSize 217 and lBufSize 262. Every integer in those initializers apart from the siColIdxId array carries an explicit cast: (short) on siColId, siType, siIdxId, siPrimary, siUnique, siFldsInKey, siNumCol, siNumIdx and siPrimaryIdx, and (long) on lPrec, lBegPos, lEndPos, lMaxLen, lKeyLen, lRecSize and lBufSize. The comments above each block set out the layout rules: each column starts two bytes after the previous end, the key length is (7+2)+(11+2)=22, and the record size is EDIOfficeId's end plus two. The casts bury the very numbers those comments talk about.

The casts aren't needed. C# converts an integer literal implicitly to long. It also converts a constant int expression to short when the value fits in range. The file already relies on the short case: siColIdxId is written as new short[]{1,2} with no casts, and that compiles. Every value here is a small non-negative integer, so every short field gets a constant well inside its range. The literals therefore bind to the same field types with the same values, and the compiled initializers don't change.

I'm dropping the casts instead of swapping them for something lighter. A literal suffix like 22L would still clutter the long fields and has no equivalent for short. Widening the struct fields to int would remove the need for casts altogether, but that changes the header types. Those types probably have to match whatever the checker compares against, so it's a bigger and riskier change than this cleanup needs. Bare literals are the smallest edit that makes the layout readable, and they keep the field types untouched.

The main edge case is range. A future column whose siType or siColId needs a value above the short maximum would fail to compile without a cast. That is a useful error, not a silent truncation, and nothing in BILLING comes close to the limit. I'll keep every number exactly as it is: column order, names, types, positions, the index's siColIdxId, and the table totals. The comments then still match the code.

The same mechanical cleanup belongs in the sibling definitions that follow this pattern. In dbCheck706 that means BILLREF, BILLFEE and BOOKCHR. The dbCheck705 files such as PROBSLEV and PRLEVEL use (int) casts on their long-ish fields in the same redundant way. I'll apply the same cleanup across the rest of the dbCheck folders so they stay consistent. Each file needs a quick read to confirm that only casts go and no digits shift.

For verification, the build should succeed without new warnings. A test should pin down that each table object still has the same field values as before, compared field by field. It should also assert the invariants the comments state. Each lBegPos equals the previous lEndPos plus two. lRecSize equals the last column's lEndPos plus two, which is 217 for BILLING. lKeyLen equals the sum of the key columns' lMaxLen plus two each, which is 22. siNumCol equals the column count, and siPrimaryIdx is a valid position in pIndex. Those checks catch any value that gets mistyped while the casts are stripped.